The form that shows unbind records has confusing names. The method that fills the list view is called BingDgv, as though it filled a grid. The delegate used to marshal it onto the UI thread is called BingLv, so the delegate's name reads like a method. The request-parameter local is misspelled "parma". In the matching designer file, the two columns are named ch_ImgArray and ch_ImgUrl, though they show a sequence number and an unbind time. The names should say what the code does, with no change in behaviour.

Right now the fetch routine builds the removelist.php URL from GlobalParams.banben_Array. It posts the usertoken and medalid parameters with gbk encoding and deserializes the reply. When removelist is not null, it wraps BingDgv in a BingLv delegate and calls this.Invoke so the list view is filled on its owning thread. The comment there names BingDgv too. The name BingDgv suggests a DataGridView, but the target is lv_jiebangShow, a ListView. Giving the delegate the name BingLv makes the call site read backwards.

I'll rename the method to BingLv, since it binds the list view. The delegate then needs a name of its own, so I'll use the usual Handler suffix: BingLvHandler. Its signature stays List of Removelist. I'll rename "parma" to "param" and update the Invoke comment to mention BingLv. I could have dropped the custom delegate and used a built-in Action type, but that changes more than a rename needs to. In the designer file, the column fields become ch_XuHao and ch_JiebangTime, which fit their "序号" and "解绑时间" captions. Their text and widths stay the same. A rename in a separate HMAC helper, utf82 to utf8, goes along with these as a cleanup.

The private delegate and the method can't share the name BingLv inside one class, so the delegate must be renamed as part of this. Anything else that calls BingDgv or uses the old column fields probably still needs a look. A test should show that the records still fill the list after the background fetch. A failure inside the UI-thread call should still come back and show the "获取解绑记录失败" message.